Selecting a logical link today gives access to only part of its ECU's diagnostic content. Protocol parameters, DTC information, flash data blocks and flash options can be read, but the ECU's services, jobs, control primitives (including its start-communication primitive), functional classes and flash sessions cannot be browsed or used. Automation users need a selected logical link to expose this whole set, read from the device on first access, so that scripts can work with an ECU's full diagnostic content.

The interface in this namespace already has per-link lookups for protocol parameter sets, connection check values, additional DTC information, flash data blocks and flash options. It has nothing that returns the services, jobs or control primitives of a logical link, the start-comm primitive, the flash sessions, or a functional class. The active logical link object that exposes these collections has to get them from somewhere, and since it is built with the device configuration, state and diag-com accessors, the natural home is this accessor interface. So I am adding GetServicesForLogicalLink, GetJobsForLogicalLink, GetControlPrimitivesForLogicalLink, GetStartCommForLogicalLink, GetFlashSessionsForLogicalLink and GetFunctionalClass, keeping alphabetical order with the existing members. The active logical link can then load each collection on first access, the way its startCommLoaded and protocolParameterSetLoaded flags suggest. The alternative would be for the object to walk the raw device API itself, which would scatter COM handling across objects.

Most members take the link name as a string, matching the existing lookups. GetFlashSessionsForLogicalLink takes the active link itself, probably because each session needs a back reference. GetFunctionalClass needs the diag-com name and its DiagComTypes so it can resolve a class within one service or job. Start comm can be absent, so a null result has to be allowed. Every implementer and test double of this interface needs the new members, and that still needs a check. Tests should confirm that each collection is fetched once and cached, and that a missing start comm is handled.